The tube power-amp parameter code reads worse than it should. A demo target is held in a variable called `test`. The big per-amp switch is stored in `p` only to be returned. A pointless `amp2` copy feeds the NFB choice. A few per-amp tuning slots borrow shared named constants, `RefVin1WRms` and `BalancedNoiseScale`, as if they were just numbers. That ties one amp's voicing to unrelated globals. I want each amp's tuning to stand on its own and the code to read plainly. Produced parameters should not change.

The power-amp builder looks up the amp's bottle and asks `TubeDemoTargetCatalog.EffectiveTarget` for a demo target. It stores the result in `test`. It then derives `listenPeak` as that target's `FundRms` times √2, clamped to 0.12–0.32. The name `test` suggests a test fixture or a boolean check, not a target, so I'll call it `target`. The comment beside it already talks about "the demo target's fundamental RMS", so the name will then match the prose.

Further down, the whole `amp switch` is assigned to `p`, and `p` is returned with nothing in between. I'll return the switch expression directly. In the preamp-side method, `amp` is copied into `amp2` just to compare against `Ax7Marantz7` and `Sl7Line`. The copy adds nothing, so the comparison can use `amp` itself. The result stays 0.12 for those two and 0.08 otherwise.

The part that needs more thought is the shared constants inside the per-amp argument lists. The `We300bSe` row passes `RefVin1WRms` in one of its trailing tuning slots. The `El34UlPp` row uses `RefVin1WRms` as the NFB fallback when `nfb0` is not positive. The `Mc1502` row passes `BalancedNoiseScale` where its neighbours pass plain per-amp factors. `RefVin1WRms` reads as a reference input-sensitivity voltage. Using it as an NFB amount or a shaping coefficient is a category error. It only works because the numbers happen to suit. If someone later retunes the reference Vin or the balanced noise scale for their real purpose, these three amps would change voicing without anyone meaning them to.

The alternative the code seems to offer is to add more named constants, one per slot. That would bury per-amp data behind names used once. Every other row in this table already uses bare literals, so literals keep the table uniform and readable in one place. I intend to write 0.28 for both `RefVin1WRms` uses and 0.68 for `BalancedNoiseScale`. The goal is no behaviour change, so before I commit I have to confirm those constants currently evaluate to exactly those values. If either differs, I'd be retuning 300B, EL34 UL or MC1502 output and should stop and reconsider. I also need to check whether the constants are still used elsewhere. If they are, they stay. If they are not, they may be dead and need a separate look.

For edge cases, the `El34UlPp` fallback only applies when `nfb0 > 0` is false. The literal must therefore match the old constant for the zero or negative case, which is exactly the case a test could easily miss. The `optZ > 0 ? optZ : ...` defaults are untouched. The generic default arm at the end of the switch also remains, so no amp drops through differently.

Related renames elsewhere follow the same idea and should land together. `isFishr` becomes `isFisher` in the parity table. `pIdle` becomes `pFull` for the full-power Pout floor. `inst` becomes `ulTap`, `parityIndividualBolt` becomes `perChannelDetect`, and `heaterPhase` becomes `heaterHum` for the hum sample. The hard-coded 6 stage cap becomes `TubeCircuitCatalog.MaxStages`. That last one still needs checking that the catalog constant is 6, or else it is a real change.

A test should snapshot the full parameter record for every `TubeAmpId` before and after. That includes `We300bSe` and `Mc1502`, and `El34UlPp` with both a positive and a non-positive `nfb0`. It should assert field-for-field equality, including the description strings with `listenPeak` and `vin1W` formatting.